When a selected-row operation is removed through the collection's generic ICollection interface, the grid view never gets its removal notification. The typed removal path does send it. Removing an operation should behave the same no matter which interface the caller uses, so the grid stays consistent.

The explicit ICollection<IGridViewSelectedRowOperation>.Remove casts the item to GridViewSelectedRowOperation, finds it with IndexOf, returns false if the index is negative, and otherwise calls RemoveAt. Its own comment says OnOperationRemoveFromGridView is not called on this path, while the typed Remove probably does call it. So callers holding the interface leave the operation still wired to the grid. I want this path to fire the notification too, but only when the item is actually found. The not-found case keeps returning false without throwing.

I could forward to the typed Remove, but I don't know how that handles a missing item, and it may throw. Calling this[index].OnOperationRemoveFromGridView() just before RemoveAt keeps the false-on-missing contract and the existing flow. I'll still check that RemoveAt itself doesn't also notify, because that would make it fire twice. Tests should pin three things: interface Remove of a present item fires the notification exactly once and returns true, a missing item returns false with no callback, and the collection count drops only on success.